Two pet shop tests skip the screens a user actually goes through. The client sale test and the client cash-book test build the sale window and the cash-book form directly. Because of that, they never check that the pet record (Clientes tab, Listar, search by animal, Editar) opens those windows with the right client, or that the result shows up in the record's Contabilidade grid afterwards. The tests should drive the real path through the record and assert what the grid shows. The margin-file test should also use the folder name as the program spells it, "Arquivos".

Right now `VendaAoClienteDoCadastroGravaOClienteNoRelatorioENoLivroCaixa` creates `New FormPetShopVendas("Maria Venda", codigo, "Santos", "Rua A, 1")` itself, with a comment saying this is how `FormAnimaisCadastro.Vender` does it. `LivroCaixaDoClienteNoCadastroAdicionaComNomeECidadeEEdita` does the same: it calls `New FormlivrocaixaCadastro("0", codigo, "ADICIONAR")` and then `"EDITAR"`, with an id it reads back from `livrocaixa`. Both tests copy the arguments the pet record would pass. So if the record passes the wrong client, or doesn't refresh `DataGridViewRelatFinanc`, the tests still pass. That gap is what I want to close.

To open a pet record the way a user does, there has to be an animal. `Cliente` only inserts the client, so I'll add a small helper that inserts a row into `animais` for the current subscriber. It sets species, breed, breed code and `Obito = 'N'`, so the general listing shows it. A second helper opens the record. It clicks `btnAnimais` on the Clientes tab and gets the `FormAnimaisListagemGeral` through `Tela.Aberto`. It picks the animal-name search option, which I believe is index 8 in `ToolStripComboBox1`; I need to confirm that against the combo's items. It fills in the animal name, clears the other two boxes, sets the death filter to "N", runs the search, selects the first row and clicks `btnEditar`. Then it closes the listing and returns the `FormAnimaisCadastro` that is now open. Building `FormAnimaisCadastro` by hand would only move the same problem up one level, so the helper goes through the listing.

In the sale test I keep the existing `Tela.Responder` callback, which checks `LabelCliente` and sells. The window is now triggered by clicking `btnpetshop` on the record. Afterwards I assert that the first row of `DataGridViewRelatFinanc` has `"1    RACAO CLIENTE"` under Referente. I'm assuming that spacing matches what the sale writes to the cash book; I need to check that string before relying on it. The stock and `relat_vendas` asserts outside stay as they are.

In the cash-book test I first switch `TabControlanimais` to `TabPage5`, which I take to be Contabilidade, and then click `ButtonCadastraLivroCaixa`. After the add, the grid should show "Vacina Carlos". I select that row and click `ButtonEditaLivroCaixa`. That removes the manual `Codigo_Referente` lookup: the record now decides which entry to edit from the selected row, and that is exactly the behaviour worth testing. After the edit the grid's Haver column should read "20,00". The final database check on the `livrocaixa` row stays. Both tests close the record at the end so no dialogs are left open for other tests.

Edge cases: the listing search has to return exactly one row for the new animal. The unique names "Toby Venda" and "Rex Caixa" should make sure of that, as long as each test starts from a clean database. The animal's owner must be the client just created, or the sale window would show someone else's name. The grid asserts also depend on the record reloading the grid after each dialog closes. If it doesn't, that is a real bug for the test to expose.

Separately, `MargemPadraoSalvaVoltaNoProdutoNovo` builds its path with `\ARQUIVOS\SVT\`. The program seems to use `Arquivos`, so I'll match that casing. It doesn't matter on a case-insensitive file system, but it keeps the test consistent with the code that writes the file. I still need to check how the application spells that folder.